The three methods that label gimmicks with their correct order (one each for phases 1, 2 and 3) are hard to read and easy to break. Each declares a local list called `saveobj` that hides the class field of the same name. The counter is called `count1`, and the loop variable is `Button` even when it holds wires or keys. A small edit could end up touching the wrong list without anyone noticing. The names should say what each thing is, so the code can be changed safely. The game's behaviour must stay exactly the same.

Each of the three display methods returns early unless `ui.GetPhase()` matches its phase. It then builds a local list of the gimmicks ordered by `indexInRightOrder`. It does this with repeated passes: pass k collects any object whose index equals the counter. Next it resets the counter and walks that list. For each gimmick it spawns a number sprite at an offset, picks `SpriteNumbers[count1]`, and adds the sprite to the field through `this.saveobj`. The only thing that tells the local list apart from the field is the `this.` qualifier, and that worries me most.

The two lists hold different things. The local one holds gimmicks in the right order, and the field holds the spawned sprites. Because they share a name, a missing `this.` would quietly add sprites to the temporary list. A missing local declaration would quietly iterate the field instead. Either mistake compiles. So the local list gets a name that says what it is, `rightOrder`. The same change names the randomizer's combined list `rightOrder` as well, which keeps the wording consistent across the project.

`count1` says nothing about its meaning. In both loops of each method it is the position in the correct order, so `rank` fits. The first loop compares it against `indexInRightOrder`, and the second uses it to choose the number sprite. The loop variable `Button` is correct in phase 1, but in phase 2 it iterates `SecondLines` and in phase 3 `ThirdKeys`. I'll call it `Line` and `Key` there, so the `moveX` slot comparisons against `SecondLines[0..2]` read naturally.

I'm keeping the algorithm as it is. I could replace the nested bucket passes with a sort or a LINQ `OrderBy`, since `System.Linq` is already used for `Enumerable.Range`. But that would change iteration details, such as how duplicate or out-of-range indexes are handled. This task is only about clarity. The `moveX` offsets, the sprite positions and rotations, and the odd indentation in phase 3 all stay untouched. I'm also keeping the explicit `this.saveobj.Add(obj)`. Once nothing shadows the field it is no longer strictly needed, but it still makes clear where the sprites go.

The main risk in this rename is partial renaming. If I rename a local list's declaration and miss one of its uses, such as the `Add` in the sorting pass or the `foreach` source, that use binds to the field `saveobj` and still compiles. For that reason I'll rename every use in all three methods and then search each method for any bare `saveobj` other than `this.saveobj`. One comment in phase 1 says "count1 is the rank here". It needs new wording, or it will point at a name that no longer exists.

There is no behaviour change to assert, so a test should show that nothing changed. For each phase it should arrange gimmicks with known `indexInRightOrder` values and call the display method. It should then check three things: the number of spawned sprites, the sprite assigned to each position (`SpriteNumbers` by rank), and the spawn positions derived from each gimmick's slot. It should also check that the field `saveobj` afterwards contains only the spawned sprites and none of the gimmick objects. That last check is the one a shadowing mistake would break. A check that a call in the wrong phase spawns nothing would complete it.